The crew search view model carries a block of command backing fields and search-criteria and column properties that no longer appear to do anything. FirstName, LastName and PersonalCompanyNumber are declared in more than one partial part of the class. This clutter makes the view model hard to follow and to change. The dead members should go while crew search behaviour stays exactly as it is.

This part of the partial CrewSearchViewModel declares nineteen private RelayCommand fields, from _detailsToggleCommand through _reAssignFleetCellCommand. It also has auto-properties FirstName, LastName, PersonalCompanyNumber, ColumnsVisibility and AdditionalColumnsWrapper. Another partial part of the same class also declares FirstName, LastName and PersonalCompanyNumber in its public-variable region, so the same names sit in two places. The command fields look like leftovers whose commands are no longer wired up through them. I plan to delete the whole block, leaving the Docs Search region and the rest of the class as they are.

Before deleting anything, I need to search the solution for every name. That includes XAML bindings, because a binding to a missing property does not fail the build; it only fails quietly at runtime. Any real use would need to move elsewhere rather than be cut. The same cleanup also reaches the sibling partial and the propose view model, and the shared grid control gains its own export and filter support, so those parts probably need to land together. A test should confirm that the solution builds and that the crew search screen runs with no binding errors. Search, column display and export should all still work.